When a print layout anchors the image to the bottom of the printable area, the print code ignores that choice. Bottom-anchored images are placed as if there were no vertical anchor, or are left where they already are, instead of sitting against the bottom edge. The preview position, the head offset sent for printing, and the rendered output image should all honour a bottom anchor, with the vertical offset measured upward from the bottom edge. Otherwise the preview and the printed result do not match what the user set up.

The code positions the image vertically with a switch on OffsetBaseVerticalPosition in three places: absoluteImageOffsetY_px for the display, headOffset_px.Item2 for the head, and rect.Y for the output bitmap. Each has a Middle case that centres the image (half of the free height minus imageOffset_px.Y), but none has a Bottom case. In the first switch, Bottom falls to the default and is handled as a plain imageOffset_px.Y from the top. In the other two, no branch matches, so Bottom does nothing there. The three views can then disagree with each other as well as with the user's setting.

I'll add a Bottom case to each switch. It follows Middle with the whole free height instead of half: area height minus allImageSize_px.Height minus imageOffset_px.Y. So a positive offset lifts the image up from the bottom edge, the same sign Middle uses. In each case I'll keep the local style. The first uses printableAreaSize_px and casts the whole result. The head offset casts the free height and the offset to int separately. The output rect works against outputImageSize_px, not the printable area. If the image is taller than the area, the result goes negative, just as Middle's does, and I leave that as it is.

While I'm in the file, the import of ConnectionError becomes a using static, since ConnectionError is a type whose nested error types are thrown elsewhere. imageWithLayout loses its nullable annotation, which probably fits how the source fills it, but I should check. Tests should pin down three things. A bottom-anchored image with zero offset ends flush with the bottom edge in all three calculations. A positive offset moves it upward by that amount. Top and Middle results stay the same.